The `CreateOriginalChart` method in `ChartService` has a parameter named `isForchartThumbnail`, with a lowercase "c" in "chart". This breaks the PascalCase word boundaries used elsewhere. It should be spelled consistently so readers and callers using named arguments see a clean, conventional name.

Today `CreateOriginalChart` takes a view model and an optional boolean, `isForchartThumbnail`, which defaults to false. When the flag is false, the method sets the plot title from the localized "TestDataForX" string with the user's name. When it is true, thumbnails skip the title. The behaviour is fine. Only the casing of the parameter name is off. I want to rename it to `isForChartThumbnail`. That means updating the XML doc `param` tag, the signature and the single use in the `if` check together, so the documentation stays in sync with the parameter.

A parameter rename does not affect positional callers. It does break any caller that passes the flag by name, so I still need to search the project for `isForchartThumbnail:` and update those call sites. The default value and the title logic stay the same. No new test is needed beyond an existing check, if there is one, that thumbnails come out without a title and full charts keep it.